The map view page has a private helper whose name says it returns the map's height, but it actually sets the pin's margin for each platform. Its out value is always 0.5 and every caller ignores it, and the doc comment has to warn readers "despite the name." The name should describe what the helper does, so that call sites read honestly. Behaviour should not change.

Today GetMapHeight reads map.Height, computes the middle, and sets Map_Pin.Margin according to the platform. It also hands back a splitRatio through an out parameter. For any nonzero height that ratio works out to 0.5, as in 1 − 300/600, and none of its three callers uses it. Those callers are the fuel-station pin setup, MapViewPage_SizeChanged and the move-location path. The only real problem is the name, which suggests a getter. I'm renaming it to SetPinMarginForPlatform and dropping the "despite the name" caveat from the summary. This matches the HasReloads→GetReloadCount rename in the services contract, which fixes the same kind of misleading name.

I could also remove the unused out parameter. That would change the signature at every call site and go beyond a pure rename, though, so I'm keeping it and leaving the comment that says callers ignore it. All three call sites have to switch to the new name. Since the method is private, nothing outside the class should break, but a project-wide search for GetMapHeight is still worth doing. No behaviour changes, so existing tests, if any touch pin placement, should pass unchanged. The check that matters is that the project builds and the pin margin still updates when the page resizes.